In the DMX USB Pro dialog, the button for setting parameters stays enabled even when the user has not changed anything. The values the user enters for break time and mark-after-break are in a different unit from what the device reports, so they never compare as equal. Separately, building the list of RDM devices eligible for a firmware update fails when a device reports no software version. Both should behave correctly.

Today `CalculateCanSetParameters` compares `dmxParams.BreakTime` and `dmxParams.MaBTime` directly with `portUserParams.BreakTime` and `portUserParams.MarkAfterBreak`. Those pairs are in different units. The user-facing values look like they are in microseconds, while the device fields count steps of about 10.67. So the "not changed" check almost never holds, and the method reports a change when there is none. I will convert each user value into device units by dividing by 10.67 and rounding with `Math.Round` to an int, then compare it with the device value. I am converting the user value rather than the device value because the device holds integer steps. Comparing rounded steps also copes with user values that cannot be represented exactly in those steps. The refresh rate comparison stays as it is. A test should confirm that user values equal to the device steps times 10.67 produce false, and that a value one step off produces true. The conversion factor probably also appears wherever parameters are written to the device, so that code needs a look for consistency.

In the firmware filter, `x.SoftwareVersion.ToUpper()` throws when a device has a null version. I will use a null-conditional call and compare the result with `== true`. A device with a null version is then left out of the CVC4 or CCC4 list instead of throwing. A test should include a device with a null SoftwareVersion and expect it to be excluded.